When a user types a new technician or diagnosing-physician name on the patient-info form, the form creates the account and assigns it a role using bare numbers (1 and 2). Nothing in that code says which roles these are, and the same literals are repeated across several forms. The role assignment should name its role explicitly, so readers and maintainers can see who gets what.

Right now, when cboTechnician or cboDiagPhysician has text but no SelectedValue, the code may call InsertUser and then always calls DeleteRoleOfUser followed by InsertRoleOfUser. It passes the literal 1 for the technician and 2 for the diagnosing physician. The delete-then-insert pair exists so the user holds the role only once, even if the account already existed. The problem is that the numbers carry no meaning at the call site. Several sibling forms repeat the same pattern with their own 1s and 2s, so a typo or a renumbering would drift silently.

I'll use the role enum in IXSANIX.Core.Data.Security.UserRole and cast it to int. Technician calls get UserRole.检查医生 and physician calls get UserRole.医师. I cast rather than change the signatures of DeleteRoleOfUser and InsertRoleOfUser, because other callers probably still pass ints. The enum values still need a check to confirm 检查医生 is 1 and 医师 is 2. If they are, the stored rows stay the same. The sibling forms with the same block need the same edit. A test should confirm that a typed name ends up holding exactly one row for the expected role value.